The edit screen no longer builds. Its close-confirmation navigation passes the confirm and cancel labels to GenericConfirmRemoveViewModel.Navigation under argument names the constructor does not accept. The call should compile again, and the discard-changes dialog should keep showing the same message and the same confirm and cancel labels.

When the user closes with unsaved edits, the edit view model navigates to GenericConfirmRemoveViewModel. It passes EmbeddedResources.Ugc.TxtEditCloseMessage plus two named arguments, TxtChangesLostConfirmLabel and TxtChangesLostCancelLabel. Those names look copied from the resource properties, not taken from the parameters of the Navigation constructor. Named arguments bind by parameter name, so this call fails to compile. The parameters are probably called confirmLabel and cancelLabel, but I still need to confirm that against the constructor.

The other share and edit view models are being aligned to the current signatures in the same pass. One of them simply passes the labels positionally. I keep named arguments here because they make clear which string is the confirm label and which is the cancel label, so the two cannot be swapped silently. The resource values and the result?.Value ?? false handling stay exactly as they are. A test should check that confirming closes the screen and that cancelling, or a null result, leaves it open.